The image-plane operations (the base class that rebuilds the plane's UV domain and edge curves, and the move-face operation with its undo path) no longer build against the current geometry kernel bindings. Several kernel methods now return their results through output parameters rather than by-reference ones, and the transform call expects an additional argument. These calls need to match the updated API so the project compiles again. Moving, scaling and undoing a face on an image plane must behave exactly as before: same UV domain, same edge curves, same restored plane.

Today this file passes result variables by reference. ProjectPointToUVDomain fills uv for each vertex before it is added to the natural UV domain. IwBSplineCurve.CreateLineSegment builds forwardCurve or reverseCurve depending on the edgeuse orientation. GetCanonical reads placement, uvdomain and scale, both before scaling in the move and when restoring originalPlane on undo. Transform is called with only the movement. The kernel wrappers now declare these outputs as out parameters and give Transform a second parameter, so every one of these call sites fails to compile. The other command modes and subcommands are being adjusted the same way.

The fix is to match each call site to its new signature. I don't want wrappers or local helpers that keep the ref form alive, because the kernel now states that these are pure outputs. The existing initializations, such as new IwVector2d() for uv and default for scale, become redundant but do no harm. I'll leave them so the locals stay clearly typed. For Transform I'll pass null as the second argument. It is probably an optional extra output or context that this code has never needed, but I should still check the binding to confirm null is accepted and means "none". The cone call elsewhere keeps ref for its placement while plane.GetCanonical takes all three as out. I have to follow each overload's real signature instead of applying one rule everywhere.

One subtlety is in the vertex loop. With out, each call must assign uv, so a stale value from the previous vertex can no longer carry forward. That should not change results if projection always succeeds, but it is worth keeping in mind. The scaling branch still depends on GetCanonical filling placement before it reads XAxis and YAxis, and the out contract guarantees that assignment happens.

Tests should show the behaviour is unchanged. The UV domain should still enclose every projected vertex after AdjustSTEPUVDomain. Rebuilt edges should run from the primary edgeuse's vertex to its mate when it is forward, and from the mate to it when it is reversed. A move with non-unit scale should scale the plane axis aligned to each world axis. Undo should restore the original canonical placement, domain and scale.